When the server ends a sign-in and a different person then signs in on the same PC, two things can go wrong. First, the old sync may still be stopping while the new person's sign-in goes ahead and starts touching the folder. Second, if the previous person's folder can't be moved aside (for example because something is in the way or files are open), the app logs the error and signs the new person in anyway. That syncs their Drive against the previous person's files. The new person should stay signed out and be told why.

Right now `OnSignedOut` starts `StopSyncAsync` and throws the task away, so the sign-in box can open without waiting. `SignInAsync` then works out the user. If the state file or settings name someone else, it runs `MoveAsideForNewUser` on a worker thread and later saves the token and starts syncing. Nothing stops the new sign-in from racing the old sync that is still shutting down. `MoveAsideForNewUser` also swallows every exception with a log line, so the caller can't tell a failed move from a good one. When the rename of the sync root fails, the old files stay in `AppInfo.SyncRoot` and the new user's sync would take them as their own.

For the race, I keep the fire-and-forget shape because the sign-in box still has to open right away. Instead I store the task in a `_stopping` field, set to `Task.CompletedTask` at the start. `SignInAsync` awaits it after the user name is known and before the `StateStore` is read or anything on disk moves. That way the dialog stays responsive and the folder work still waits for the stop to finish. I considered awaiting `StopSyncAsync` in `OnSignedOut` itself, but that would delay the sign-in prompt for no good reason.

For the failed move, `MoveAsideForNewUser` returns a bool: true at the end of the try block, false in the catch, and the log message stays the same. When the result is false, `SignInAsync` shows a warning balloon asking the user to close open files and sign in again, then returns early. Because the token is saved only after the move, returning there leaves no token on disk. The next start asks for sign-in again and retries the move. I'm not adding a retry loop: the cause is usually something only the user can fix.

The test should force the first move to fail. Putting a plain file at the folder's aside path does that. It should then wait for the "moving the previous folder aside" log line and check that `TokenStore.Load()` is null. Next it deletes that file, starts a fresh `TrayApp`, approves a second code for Bob, and checks that Ann's file ends up in the aside folder while Bob's root stays clean.